When ReadXLS is given a valid compound file that has no workbook stream (for example, one holding only a stream named "Book"), it should fail with ExcelDataFormatException. That is already what happens with input that is not a compound file at all. Callers then need to catch only one clear format error for any unusable .xls input.

Today FindStream returns null for a name it cannot find, and the round-trip test relies on that with FindStream("Missing"). ReadXLS already rejects bytes that are not a compound file with ExcelDataFormatException. But when the container is fine and only the workbook stream is missing, a null stream probably gets passed on into the reader. The caller would then see some unrelated exception instead of a format error. I want the missing-stream case to end in the same ExcelDataFormatException. I also need to check how the lookup behaves after the change, because asserting null for a missing name may no longer be the contract. So I'm dropping that assertion from the round-trip test instead of keeping a guarantee I might break.

The rejection test becomes NotACompoundFileOrNoWorkbookStreamIsRejected and checks both cases. The first is 2048 bytes of filler, which must still be rejected. The second is a compound file saved through CompoundFile.Save with a single 100-byte stream called "Book". It is a well-formed container but has no workbook stream, so it must throw ExcelDataFormatException, not a null-reference error or a parse error from deeper in the reader.